The Ranger does not start with saving allowed the way the other player classes do. Its animator's saving flags begin off, so a quick save made right at the start is probably refused. The Ranger should allow quick saves from its idle state, like every other class.

BuildSaving loops over the class types and calls SetBool("Saving_Allowed", true) on each class prefab's Animator, because each controller's idle state allows saving. The Ranger's controller does not use a single Saving_Allowed parameter. It has Saving_AllowedBase and Saving_AllowedAttack, probably one for each of its layers. The loop therefore never sets those two, and the Ranger starts with saving blocked until its states switch the flags on.

I could rename the Ranger's parameters to one shared name. But its two flags are probably gated separately, one per layer, and merging them would change how the animator decides when saving is allowed. So I am keeping the loop as it is and, after it, setting both Ranger parameters to true on ClassPrefab(PlayerClassType.Ranger). I am also updating the doc comment to name them. The loop still calls SetBool("Saving_Allowed") on the Ranger. If that parameter doesn't exist on its controller, Unity may log a warning, so I still need to check that.

A test should start as the Ranger and quick save on an early frame. It should check that the save happens and that quicksave.xml appears under Application.persistentDataPath.